Reading the Skill, ParamsBias, ParamsGrow, RegistBias or RegistGrow property of a reward detail whose payload is of a different type does not cleanly give an empty default. Instead, an empty string is handed to the JSON deserializer, so the parser runs on no input. Code that walks rewards and checks several of these properties can then hit parse failures or noise for what is just "not this kind of reward." For mismatched payload types, these five properties should return the same default object the helpers already build for missing data. Matching payloads should parse exactly as before.

Each typed getter on cRewardDetail compares rpType with one eRewardPayloadType value. On a match it passes rpJson to the container's Deserialize helper. Otherwise it passes string.Empty, and then calls the container's accessor, such as GetSkillData, GetStatusInfo or GetResistInfo. The existing comment above the Item getter states the key detail: the Deserialize helpers build a default object only when given null. An empty string is not null, so it still goes through the JSON parser. For a mismatched type, every one of these getters therefore parses empty input. That probably throws or logs inside the helper rather than returning a clean default. The fallback value is the real cause, not the helpers.

The smallest fix is to pass null instead of string.Empty in the mismatch branch of Skill, ParamsBias, ParamsGrow, RegistBias and RegistGrow. That sends them down the helpers' existing null path. The other option would be to make each Deserialize helper treat empty strings like null. But that changes shared helpers that other callers may rely on, and I would need to check every caller first. Changing the argument at the call site keeps the fix inside this class. The match branch is untouched, so a correctly typed reward still deserializes rpJson as it does now.

One edge case remains. When rpType matches but rpJson is itself null or empty, behaviour is unchanged: null already gets the default, and empty still reaches the parser. I am scoping this change to the five getters above. The Item getter, and the BaseParams, PersonParams and FlagReg getters the comment refers to, keep passing string.Empty. Because the comment sits over Item but describes the class-wide convention, I need to reword it so it names only the getters that still take the empty-string path. Otherwise it would wrongly describe the five I am changing. Whether those remaining getters need the same treatment still needs a look.

A test should build a cRewardDetail with an rpType that differs from each of the five targeted types. Reading the corresponding property should return the default object without any parser error. A second case should set the matching rpType with valid JSON and confirm the parsed values still come back, so the change is limited to the mismatch path.